When a routine call passes an argument as a parameter name rather than as a bare placeholder, the routine syntax tokenizer treats it as a literal value. Both positional and named arguments should recognise that form as a caller-supplied parameter. Otherwise bound values never reach the call.

Right now the tokenizer promotes a token to ParameterType.Parameter only when IsParameterPlaceholder accepts it. This happens in two places. One is the positional path, where the token itself is checked. The other is the named-argument path, where parameter.Value[2] is checked and, on a match, the value is cleared to null. Any token that looks like a parameter name but isn't a placeholder falls through to ParameterType.Value, so its text is kept as a literal. I'm widening both checks to also accept IsParameter. That reuses whatever rule already defines a parameter name instead of adding a new prefix test. It also keeps the existing name-extraction branch, which distinguishes a lone placeholder character from longer tokens.

The sibling tokenizer has the same two conditions and needs the same change, or the dialects will drift apart. I should confirm that IsParameter does not match ordinary literals. Tests should cover positional and named arguments given as parameter names. They should check the resulting type and name, and that the named value becomes null. They should also confirm that plain literals and lone placeholders behave as before.